On displays that use the second-generation colour aspect, setting brightness, contrast and gamma one after another and then applying can lose one of the values. The Runtime tells its clients about each change one notice at a time. If the notice for an earlier change reaches the colour layer after a later setter has run, the layer's cached request goes back to the older state, and the next setter builds on it. After Apply, the display should always show all three values that were set, whatever the order or timing of those notices.

In the version-2 branch, the brightness, contrast and gamma setters in the colour layer each read m_DispFeat2.Control.Requested, change their own three channels and write the result back. That cached structure is also rewritten by AspectValue2Changes whenever the aspect's change notice arrives. The Runtime delivers notices to its clients in turn, so a slow client ahead of the layer can delay them. Here is the failing order: brightness is set, then contrast, then the brightness notice arrives and puts a structure without the new contrast into the cache, then gamma is set on top of that. The applied result then loses the contrast.

I want each setter to start from the aspect's present structure, not from whatever the last notice left behind. I plan to call AspectValue2Changes with m_iDispAspect2.Get() at the top of each of the three version-2 setters. This uses the path that already fills the cache, so the cache and any later notice are judged the same way. When the stale notice arrives, it is probably no newer than what the cache already holds, so it should leave the request alone. That depends on how AspectValue2Changes decides whether a value is newer, and I still need to check that. I also need to check what it does if Get() returns something that is not an SAspect. The other choices are to ignore notices during a run of sets or to lock around them. Both change how the layer follows real outside changes, and refreshing on each set does not.

The version-1 branches are not affected, so I leave them as they are.

The test has to force the bad ordering, not hope it happens. I subscribe a handler to the aspect's ValueChanges that signals and then blocks, which holds back the notices that follow. I wait for a first notice, then set brightness 75 and contrast 60. I release the handler so the delayed notice reaches the layer, wait for the next one, and then set gamma 30. The handler has to be removed and released in a finally block, so a failure cannot leave the Runtime stuck. After Apply, I read the values back through a fresh ColourLayer and expect exactly 75, 60 and 30, with gamma rounded to 2 places. Before the assertion, I put back the starting colour so the other tests see the state they expect.